The personal info subview, where users change their picture, email address and password, refers to its caption and hint texts by names that the shared text-key enum does not define. Its popups also have no "Close" caption key. The subview therefore cannot build until those names exist and resolve to the same texts the rest of the product already uses.

The text-key enum in QuanoLix already has entries for the personal info texts, such as UserPersonalInfo, PictureHint, UploadPicture, Email, EmailHint, ChangeEmailAddress, and the current, new and confirm password captions and hints. The subview factory uses its own names for them: GettingRegistered, TestDownloadProfilePicture, SaveProfilePicture, DefineEmail, DefineOldPassword, FieldRequired, RepeatNewPassword and others. Some of these names do not describe their text well; FieldRequired, for example, means the current-password hint. I will keep those names as the factory uses them. I do not want new numeric values for these, because that would duplicate texts and split their translations. So each name becomes an alias of the existing member, the same way TITLE = Title is already done, and carries a Description with the English text. The one text that really is new is a "Close" caption for popups. It takes 338, the value after ACCEPT = 337. Its name, GDVCelosePopup, has an unclear spelling, but I keep it because the code that calls it uses it.

Aliases share their underlying value, so anything that resolves a name from a value, such as ToString or Enum.GetName, may return either member. I need to check whether description lookup goes by field or by value. I also need each alias Description to match the original's text exactly. A test should check that every alias equals its target, that 338 is not used by any other member, and that the descriptions agree.